The game allocates a fresh sprite batch on every frame it draws and never releases it. That wastes memory and graphics resources for the whole session. Drawing should reuse one batch for the life of the game. A test should guard this so the per-frame allocation cannot come back.

Right now the game's Draw override constructs a SpriteBatch from GraphicsDevice each time it runs and passes it to _Draw.DrawGame. Every frame therefore creates a device-bound object that is never disposed. The obvious fix is to make it a field and construct it once in LoadContent, where the graphics device is ready and _Draw.Load and _Sound.load already run. Draw then just hands that field to DrawGame. I prefer this to creating the batch lazily inside Draw, because LoadContent is where the framework expects device resources to be created.

For the test, the existing start-the-game scenario already calls RunOneFrame. I'll read the _Batch field off the game's _Draw object through the reflection helper before that frame, then assert it is the same instance afterwards. A rebuilt batch would fail that check. I still need to check that _Draw actually holds the batch under _Batch, and that the field is set before the first frame. Otherwise the "before" value could be null and the assertion would fail for the wrong reason.